The order entry panels refer to the same widgets under different field names. The SL/TP block is called one thing in the new-order panel, another in the modify panel and a third in the group panel. The disclosed-quantity box, the time-in-force combo and the care comment box have the same problem. Anyone reading or changing shared validation and layout code has to translate between names, and code written against one panel's field does not carry over to another. I want one consistent name for each of these controls across the order entry panels, with no change in behaviour.

In this base order entry class the SL/TP block is held in a field called sltpPanel. The validation step asks it for CheckSLTPOrderParams. If that returns a non-empty message, the message replaces the general account-filter result, and afterwards the step calls ProcessCustomErrors on it. ApplyOperation pushes the current Operation into it. When the account or symbol changes, it is given the asset balance, SelectedAccount and SelectedSymbol. Each tick calls its Tick. The disclosed-quantity box here is disclosedBox. UpdateDisclosedValidation reads its increment for the minimum-ratio message, sets or removes the custom error on its InnerControl, refreshes it after removing the error unless the user is editing it, and always sets its tooltip to either the error or the normal description.

The same controls go by other names elsewhere. The modify panel calls the SL/TP control sltpControl, and the group panel calls it stopLossTakeProfitControl. The disclosed quantity is discQuantity in one place and disclosedQuantityInput in another. Time in force is cboExpTime or timeInForceComboBox, and the care comment is tbComment. So nothing is broken at runtime. The cost is in maintenance: every shared routine has to be read against whichever panel's vocabulary it lives in, and moving logic up into a common place means renaming by hand each time.

I am settling on slTpControl for the SL/TP block and disclosedCombobox for the disclosed-quantity box. The time-in-force combo becomes tifComboBox, with tifPanelLabel as its label, and the care comment becomes careCommentControl. I considered adding alias properties so old and new names both work, but that keeps two names alive for the same object and invites new code to pick either one. A straight rename leaves a single name and lets the compiler find every use I miss. In this file the work is purely mechanical. Every null guard stays where it is. Calls like slTpControl?.ProcessCustomErrors() keep their null-conditional form, the SL/TP error still overrides the filter result, and the disclosed box still skips Refresh while IsEditing is true. I am not changing any logic alongside the rename, so that any regression is clearly a naming slip.

The field declarations themselves have to change to match. That is probably in the class's declaration or designer part, and I still need to check where that lives. The modify panel, the general order entry code that fills in time in force, disclosed quantity and comment, and the group panel's layout and initialisation all need the same renames in the same sweep, or the build breaks. I also need to search for any string-based references to the old field names, such as reflection, serialized layouts or designer resources. The compiler would not catch those.

Since behaviour should be identical, the main check is that the solution builds and the panels act as before. A test should pin down that a non-empty SL/TP error still replaces an allowing filter result and disables submit with that message. It should also check that the disclosed-quantity check under the minimum ratio still sets the custom error and tooltip text, and that clearing it restores the description tooltip. Finally, the modify panel should still send the SL/TP holder and overnight execution settings from the renamed control.